Paying part of an order with VIP card points has no automated test. A cashier opens the VIP Card dialog from the order page, enters the card number, chooses to redeem points, says how many, and picks the dish the points should pay for. This flow can break without anyone noticing, because nothing checks it: the amount covered, the points taken off, the points earned and the card's new balance could all go wrong. I want a test that drives this flow end to end against a real card and order and pins those four results.

The VIP tests already prepare data with ReportTests.Exec and ReportTests.Scalar, and they answer the dialogs that open one after another with TestProgram.Answer. So this test can reuse that pattern rather than poke the VIP classes directly. It should open the same dialog the order page opens, frmUseVIPCardX, with the order's 21.60 still to pay and the order's id.

Setup needs care. Payment type 2 must be on and type 1 off, and the point rate must be set (PRate 9, PointCent 1). I use "replace into" for both so the test can run again on a database it has already touched. The card number comes from DateTime.Now.Ticks, so each run gets a new customer and card. The card gets 50 points under rate 9. After the inserts, VIPCardService(true).SaveAllVIPCard() reloads the card list the VIP screens work from; otherwise the new card may not be found. ReportTests.PaidOrder gives me an order with dishes, but it comes back paid, so I set paystatus and paidamount back to 0 so the dialog sees an open order.

The dialogs are answered in turn. The first takes the card number and clicks btOK. The second clicks button2, types 10 into TB_DisNum and clicks bnOK. The third selects the first dish in listDish and confirms. I click through BeginInvoke where a click opens the next modal, so the handler is not blocked. The test then pins exitstatus as true and checks getamount 10.0, DelPoint 10, AddPoint 11 and TotalValue 51. That means 10 points pay 10.00, and the card ends at 50 − 10 + 11. The 11 points earned probably come from the part still paid by other means, but I pin the number rather than guess the rule. I compare all four as one object array so a single failure shows every value.